The hub survey asks for the mapping feature only for one receiver model, although the Catalyst licence governs corrections for every receiver run through the BlueBottle/Catalyst driver. Separately, no test shows what licensing reports on an offline device with no cached user. Both need fixing and pinning down.

Today UseMappingFeature returns true only when GPS_model() equals GpsModel.GNSS_SSI_Minimal. That ties the request to a single model. What actually decides whether the Catalyst licence applies is the driver path. The start already sets the `to` field for receivers run through BlueBottle/Catalyst, so I return that flag instead of adding more model comparisons. I also rewrite the doc comment so it states this. Other callers that may rely on the old model check still need a look.

In the driver tests, I pin the offline case. The test saves ConnectivityManager.Network, sets it to null, and calls GetLicenseAsync on the IBrimetoLicensingV2 resolved from DependencyManager. It asserts IsError and that MessageList holds exactly one entry, "HeartBeatExpired". The network is restored in a finally block so a failure cannot leak into later tests.